The authentication service client can log in and fetch user information, but it has no way to end a session. The device registration and remote settings controllers log in around each call and need to log the token out again afterwards, so sessions are not left open on the device.

Today the authentication client offers get_user_information: it builds a SoapRequest with the prefix, operation name and namespace, passes the token from request.usertoken when there is one, and invokes with a response type to cast to. The device registration controller, and the new remote settings controller that copies its login-and-logout pattern, need a logout call to close a token's session. The service client has none, so I am adding a logout_system operation.

I follow the shape of get_user_information: a small request class with a usertoken property, and the token goes into the SOAP header the same way. I also send the usertoken as a body parameter, because the operation names the token to end there. No result matters to the callers, so the method returns void and passes null as the response type to Invoke. Whether Invoke handles a null response type cleanly still needs a look. A null usertoken would give a null header token; callers should always pass one. A test should check that the operation name, header token and usertoken parameter all go out, and that an empty reply does not throw.